P_DeadState no longer compiles against the reworked game-flow code. It still reads FollowPets as a List, reaches the run-end state through the old GameState.RUN_END constant, and tags the revive shield with an item-type name that no longer exists. Without this, the player's death, revive and run-end-reward path cannot be built. The state should behave as before while matching the current FollowPets, GameState and InteractItemType shapes.

P_DeadState touches three things that have changed shape elsewhere. First, it assigns PlayerBehaviour.FollowPets to a List<PetBehaviour>. FollowPets is now an array: G_RunReadyState writes pb.FollowPets[0], and G_BaseMode loops over FollowPets.Length. Second, when there is no revive, it fetches G_RunEndState through GameState.RUN_END and switches to it with the same constant. GameFlow is now keyed by long ids, and the states are registered as (long)GameState.RunEnd and the other enum members cast the same way. Third, the revive attaches a ShieldControl with ControlType set to InteractItemType.Shield. The InteractItemType members now use the InteractItemType_ prefix, as G_BaseMode's Monster, Trans and Magnetize checks do, so the shield becomes InteractItemType_Shield.

I am changing only the declared type and names, not the logic. The foreach over pets already skips null entries, so empty array slots are handled the same way. The showReward flag, the SE016 sound and the FitRobotRivive reset all stay as they are. I should still check for other RUN_END or List-style FollowPets uses in the project. A test should confirm that death without a revive opens RunEnd with showReward set, and that a revive adds a shield of the right type.